Agents that request paths through the NavMesh scheduler never get an answer. UpdateScheduler does nothing with the pending requests, and EmergencyNeedPath only writes a log line. Units that schedule a path or ask for one urgently get no route and no callback, so they stand idle. Scheduled requests should be handled a few per update, and emergency requests right away. Each request should report success, failure or keep.

Right now UpdateScheduler has an empty body and EmergencyNeedPath only logs. The Scheduler<ScheduledPath> fills up through Schedule, but nothing ever takes entries out of it, and no PathCallback ever fires. I want both paths to go through one shared routine that does the work for a single ScheduledPath. That routine calls the request callback to get a fresh PathRequest at run time rather than at schedule time, so the agent's current state decides the request. It then runs it, Wander for PathReqType.WANDER and the path's SetDest for everything else, and reports a PathResult. UpdateScheduler will cycle the scheduler at most s_scheduleConsume times per call and stop early when Pending goes false. That caps the per-frame cost. Draining the whole queue at once would cause spikes.

There are several edge cases. If the request callback is null, or _m_polyTree isn't built yet, I bail out without calling back. A null m_path or a KEEP type yields PathReqResult.KEEP without touching the path. For a normal destination, success means m_destPolyIdx isn't PolyIDs.NO_POLY after SetDest. The wander direction is the normalized dest-minus-start. I still need to check what that gives when dest equals start. Tests should cover four things: that at most s_scheduleConsume callbacks fire per update, that an emergency request fires immediately, that an off-mesh destination yields FAIL, and that KEEP leaves the path alone.